The new Auto Enrolment Control Centre needs to find the auto-enrolment letters that are due, but the pension fund data access layer cannot read them yet. Today it can only read the insert rows for one history record at a time. I need it to fill the letters table in two ways: every letter that is currently required, or the letters for a given set of auto-enrolment history records, such as "5,9". The caller should also be able to tell whether anything came back. Without this, the control centre has no way to list, review, print or export the letters.

The pension fund DAL already has a fixed shape for reads, and SelectAutoEnrolmentInsertByAutoEnrolHistory is the nearest neighbour. Each read gets the connection string from clsConnection, builds a stored-procedure SqlCommand, opens the connection and loads the reader into a typed DataTable passed by ref. It returns false when the table ends up with no rows, and rethrows any SqlException or other exception. The new letter reads follow that shape so the business layer can wrap them the same way. Those wrappers are GetAutoEnrolmentLettersWhereRequired and the two GetAutoEnrolmentLetterByAutoEnrolHistory variants.

I need two reads. The first takes no parameter and calls spxSelectAllAutoEnrolmentLettersWhereRequired. It lets the procedure decide which letters are due. For the keyed read, the neighbour suggests a single int parameter. I would then have to call once per history row and merge the results. Instead I pass one string of keys as @strAutoEnrolHistoryPKs (NVarChar) to spxSelectAutoEnrolmentLettersByAutoEnrolHistoryPKs. That makes one round trip for "5,9", and a single record is just the one-key case: the business layer passes the int's ToString(). The business layer forwards the string exactly as given. The program converts each history argument with Convert.ToInt32 before using it, but other callers may not. So the procedure itself has to cope with splitting the list, and probably with blanks or spaces. That needs a look when it is written.

DataTable.Load adds rows to whatever the table already holds, and the empty check counts all of its rows. A caller that reuses a filled table would get true even when the procedure returned nothing, so callers should pass a fresh table, as the control centre does. The rows-found flag is also seeded from GetConnectionString. After the open and load, an empty table forces false; otherwise the result is whatever GetConnectionString returned.

Other pieces have to be in place for this to run. The two stored procedures must exist in the database with those exact names and that parameter name. The typed dataset dstxAutoEnrolmentLetters needs a vwAutoEnrolmentLetters table whose columns match what the procedures return, or Load will not fill it as expected. Tests should check four things. An empty result returns false, and a non-empty one returns true. A single key "5" and a list "5,9" each return the letters for exactly those histories. A database error reaches the caller rather than being swallowed.